The audit code is full of bare time literals. The main one is 86400 for a day, and in places 3600 for an hour. They are repeated across timeline navigation, multiday calculators, speed checks, range auditing and short-rest lookback. In this timeline class the day step is written out by hand in each of MoveOnOrAfter-style lookup, MoveOnOrBefore, Prior and Next. That makes the intent hard to read and the values easy to mistype. Any change would have to be made in many places. The day and hour values should come from one shared definition that the whole audit code uses, and behaviour should not change.

This class steps through log days. Prior and Next add or subtract 86400 seconds from FTimestamp, and the forward seek can add it to the log start that __Global.GetLogStartForTimestamp works out. It also guards against overflow by checking __Global.EsTimestampDiff against int.MaxValue or int.MinValue with that same 86400. The number appears in the bound against LatestLogStartBoundary, in the round-up when temp falls short of searchTs, and in the near-limit checks in MoveOnOrBefore, Prior and Next. Nothing in the code ties these together except that the literal matches. Other audit files repeat the same pattern: multiday accumulation, log speed windows, consecutive-date range detection and the short-rest cycle start.

The shared audit globals type TAuditGlobal is probably the right home. I'll put a day constant, cDate, and an hour constant, c1hr, there and replace the literals with them. I'm choosing a shared constant over a private one per class because the same values are needed in many files, and a local copy would just move the duplication around. These must stay compile-time int constants. Then expressions like FTimestamp + TAuditGlobal.cDate and TAuditGlobal.cDate * 15 keep the same integer arithmetic and overflow behaviour as before. A float or a property could shift rounding or stop the value being constant. I'll keep the comparison operators exactly as they are: >= 86400 in the forward seek and MoveOnOrBefore guards, < in Prior, <= in Next. Clamping to int.MinValue or int.MaxValue at the extremes must stay identical.

This is a pure refactor, so the tests should pin down the current behaviour. They should cover seeking before EarliestLogStartBoundary, seeking past LatestLogStartBoundary plus one day, and rounding a mid-day searchTs up to the next log start. They should also cover Prior and Next near int.MinValue and int.MaxValue, where they must clamp rather than wrap. Some spots, such as the dividing by 3600.0 in the multiday calculator, still need a look to decide whether they should use the hour constant as well.